Several test classes in the PelneLor test project each define their own private helper that signs a fresh client in as the seeded administrator (admin / admin888). At least one class also carries its own little helper that builds a form dictionary from name/value pairs. The copies are identical, so any change to how the admin signs in has to be made in many places. They also drift easily. I want one shared way to get an admin-signed-in client, and one shared form builder, used by every test class. Test behaviour should stay the same.

Today each product admin test calls a private static Admin() declared in the same class. It creates a SiteClient, calls SignInAdmin("admin", "admin888") and returns the client. The order tests, the payment/shop tests and at least one more class follow the same pattern, each with its own private copy. One of those classes also has a private Fields(params string[]) that walks the array two at a time and builds a Dictionary<string, string>. Nothing is wrong functionally. The problem is that the seeded credentials and the sign-in call are repeated in every class, so changing the admin account or the sign-in flow means editing every copy.

The natural home for these helpers is SiteClient itself. It already owns SignInAdmin, Post, Get and the postback helpers, and every test class already depends on it. I considered a shared base class for the tests instead. That would force an inheritance change on classes that are otherwise unrelated, and the helpers have nothing to do with test state, so a static factory on SiteClient is simpler. It reads well at the call site as SiteClient.Admin(). I'll document on it that it signs in as the seeded admin / admin888, so the credentials live in one commented place.

Alongside it I'll add a static Form(params string[] pairs) that does what the old Fields did: a loop stepping by two that assigns form[pairs[i]] = pairs[i + 1]. Because it assigns through the indexer rather than calling Add, a repeated name overwrites the earlier value instead of throwing. That matches the existing helper, so callers see no change. An odd number of arguments would read past the end and throw. The old helper behaves the same way, and every current caller passes proper pairs, so I'm keeping that behaviour rather than adding validation the tests don't need. I'm naming it Form rather than Fields because it reads more naturally next to Post and PostBack.

In this product test file the work is mechanical. I delete the private Admin() and replace every Admin() call with SiteClient.Admin(). That covers the category, brand, product, import, batch edit, gallery, picker, property, unit, comment, review form and out-of-stock tests. The file keeps its own helpers, CategoryId, AddCategory, AddProduct and ProductId, because they are specific to products and not general client concerns. The P prefix constant and the shared Tick also stay where they are.

The other test classes get the same treatment: each private Admin() is deleted and its calls are redirected. In the class that had Fields, that helper is deleted too and its callers are switched to SiteClient.Form. I still need to check each remaining file for leftover references, since a missed rename would simply fail to compile. The compiler will catch those, so the risk is low.

No new test is really needed, because the existing suite already exercises SiteClient.Admin() on every admin path. A passing run shows that SiteClient.Admin() still yields a signed-in session. The suite as a whole should pass exactly as before, and any pages that depend on postback state keep working, because the client object is built and used the same way.